The glass label's Dull paint can throw when the gradient height is set close to or above the control's height. Once GradientHeight reaches Height - 1, the lower gradient has no room and painting the control fails. In the same way, a GlassDepth between 0 and 1 is accepted by its setter, but it brightens the mid colour so far that a channel goes past 255 and painting throws again. Values the setters accept should always paint. A tall gradient height should leave the lower band empty, and a small depth should clip brightened channels at 255.

OnPaint's Dull branch builds a brush rectangle for the lower band starting at _gradientheight, with height Height - _gradientheight - 1. The fill beneath it covers Height - _gradientheight - 2 rows from _gradientheight + 1. Once _gradientheight is Height - 1 or more, the rectangle height is zero or negative, and constructing the LinearGradientBrush throws. The GradientHeight setter only rejects values of zero or below, so an in-range-looking value crashes paint. The glass-depth part has the same kind of flaw. Each channel of _activegradientmid is divided by _glassdepth. The setter accepts anything above 0 and up to 10, so a depth of 0.5 turns 200 into 400, and Color.FromArgb rejects it.

One option is to tighten the setters, for example by refusing GradientHeight at or above Height - 1, or refusing GlassDepth below 1. Height can change after GradientHeight is set, though, so a setter check can't hold. Brightening with a sub-1 depth is also a reasonable effect to keep. So I'd rather make paint tolerant. The brush rectangle gets a height of Math.Max(1, ...), which only affects brush construction. The FillRectangle call keeps its own Height - _gradientheight - 2 height. When that height is zero or negative, the band simply draws nothing, and that is the "empty lower band" outcome I want. I should still confirm that FillRectangle with a non-positive height is harmless in GDI+ rather than throwing. For the channels, Math.Min(255, ...) on each of R, G and B clips the brightening. Alpha stays taken straight from the mid colour.

The comments in both setters currently warn about these failures, and they need rewording to describe the new behaviour. Same for the two explanatory comments in OnPaint. The worked example of (200, 100, 50) at depth 1.2 giving (166, 83, 41) still holds.

A test should render a GlassLabel whose GradientHeight equals or exceeds Height - 1 in Dull mode and check that painting succeeds. It should also render one with a GlassDepth such as 0.5 in Gloss mode, where the darkened colour is used, and expect saturated channels. The existing expectation that depth 2 halves the mid colour in the lower gloss half should keep passing. The setters should still refuse zero, negative, and over-10 depths and non-positive heights.